Converting JFL data into a shapefile mixes classes. When the target ends in .SHP, every record from every JFL file under the source goes into that one shapefile, whatever its _CLASS. Records from other classes can overwrite features whose FOID happens to match, or get appended with blank attributes. A shapefile named after a class should receive only that class's records, with the class compared to the file name regardless of case.

Separately, this file should match the style used elsewhere in the codebase. It should not use pattern-matching variables, out var or expression-bodied members, and every conditional and loop body should be braced.

Today `GenericConversion` checks the extensions. If the source ends in .SHP, it writes the output of `ShapefileToJFL` to the target. If the target ends in .SHP, it takes every file from `JFLFiles(sSource)`, flattens them through `ReadJFL`, and hands the whole list to `JFLsIntoShapefile`. That method keys the existing features by the FOID field, or by position when there is none. For each record it looks up `_FOID`, updates a matching feature or builds a blank one, and appends the new feature if it has geometry. Nothing in that path looks at `_CLASS`. A folder holding several classes therefore pours all of them into one shapefile. A foreign record whose FOID matches an existing feature rewrites that feature's attributes and geometry, and the other foreign records that have geometry are added as new features.

The shapefile itself carries no class name, so the only natural identity is its file name. `ShapefileToJFL` stamps each record with `_CLASS` from `sClass`, which is probably taken from the file name, so matching on `Path.GetFileNameWithoutExtension(sTarget)` keeps the round trip consistent. I compare with `StringComparison.OrdinalIgnoreCase`, because file names and the upper-casing already applied to the extensions make case unreliable.

I could filter inside `JFLsIntoShapefile` instead, but that method takes a plain list of records and is simpler to keep class-agnostic. The class decision belongs at the point where the target path is known, so I put the filter in `GenericConversion` as a `Where` before `ToList`. I also rule out taking the class from the JFL file's own name. A single JFL can hold several classes, as the per-class table storage elsewhere in this file shows.

There are edge cases. A record with no `_CLASS` key is now dropped, so I check `ContainsKey` first to avoid a lookup failure. If no record matches, `JFLsIntoShapefile` receives an empty list and should rewrite the existing features unchanged, but it is worth checking that this does not clobber anything. The .SHP-source branch is unaffected.

The rest of the work is a syntax pass that should not change behaviour. `FoidField(names) is string f` becomes a local and a null check. Each `out var` becomes a declared local. `FromWKT(geom) is Geometry g` becomes a ternary that yields null when there is no `_GEOM`, followed by a null check, which matches the old result because `is` was false for null. `part is Polygon p` becomes `as Polygon`. The expression-bodied members `JFLLine`, `FoidField`, `Text`, `Number` and the helpers become block bodies, and single-line ifs and loops get braces. The same pass is going through the database access helpers and other projects. The call sites that use `JFLLine`, `Quote` and `DBDate` keep their signatures, so nothing outside needs to change.

A test should convert a JFL folder holding classes A and B into a.shp and confirm that only A's records land there. It should confirm that a B record sharing an FOID with an existing A feature leaves that feature alone, and that a record without `_CLASS` is ignored. A shapefile → JFL → shapefile round trip should still give the same features, and `ToWKT`/`FromWKT` should still produce and accept the same point, line and polygon text, including closing an open polygon ring.